UI screens, dialogs, widgets and menu entities all draw through the concrete Renderer2 class. This ties the UI layer to one renderer, so it cannot be swapped or stubbed. UI rendering should depend on an abstraction. The test doubles in UiTests must keep compiling against the new signatures.

Every Render, OnDraw, DrawOverlay, DrawEntity and DrawFrame override takes a Renderer2 directly. The ModalDialog DrawHandler delegate, the ObjectPool render helpers and Entity.RaiseActed do the same. Text measuring also goes through SessionRunner.Instance.Frames. Because of this, the UI code and its tests are coupled to the concrete renderer. I am switching the parameter type on the base abstract members to IScreenRenderer, and measurement now goes through TextMeasurer. Keeping Renderer2 and adding overloads would double every virtual member and still leave the coupling in place, so I am doing a straight type replacement instead.

Because these members are overrides, every subclass has to change in the same step, or the build breaks. That includes the test fakes here in UiTests: the Page-like fake's Render and the Dialog-like fake's OnDraw. The fakes do nothing with the renderer, so only their signatures change. Their behaviour, such as counting Activations and Presses and recording Committed widgets, stays as it is. The existing tests should still pass and confirm that the abstractions can be overridden without a real renderer.